The Excel and PowerPoint host tests each start their add-in with a copy of the same sign-in and settings steps, and the ribbon is never loaded the way Office loads it before a document opens. Word needs the same start-up for its new tests. The web-page launch tests can also fail when another test's sign-in rewrites the settings file, which resets the wizard flag.

Today each test class builds its own Lazy AddInHost. The lambda calls CoreTests.SignIn, writes OA_ClientPreRequisites as "1", loads settings with GetUserSettingsFrom.Smart and then constructs the AddInHost. Excel and PowerPoint have identical copies, and a Word test class would make a third. I'll move these steps into one StartAddIn(application) function in the StandIns module. It also builds a RibbonView over the host, so the ribbon exists before any document opens, as it does in Office. Each class's Started then shrinks to a single call. This is better than adding a shared base initializer, because each class still needs its own once-per-process Lazy.

The launch tests for a saved workbook or presentation have a hole. A sign-in run by another test probably rewrites the settings file and drops the prerequisites flag, so the launch would bring up the wizard. I'll write OA_ClientPreRequisites "1" again just before the web object's Launch call in each test. A test should pin down that the launch answers no dialogs except the expected OK.